An upgrade that costs more than the player's gold looks disabled and dimmed, but a click on its button can still act on it. A control's drawn enabled or visible state should always match its flag. Clicks, including console and test clicks, should never reach a collider that is off.

UIControl probably compares isVisible and isEnabled against _prevIsVisible and _prevIsEnabled in Update. When they differ, it calls OnIsVisibleChanged or OnIsEnabledChanged, which subclasses override to draw the state before calling the base. Some subclasses also call these outside Update, for example when a menu opens. Those calls draw the value but leave the stored previous value stale. Update then judges later changes against a value that was never the last one drawn. A flip can be skipped or redrawn wrongly, so the collider and the flag can disagree. I want the base handlers to record the drawn value as the last applied one, wherever they are called from. That is better than asking each subclass to update the fields itself. Update's own assignment of the previous values probably becomes redundant and needs a look.

Since changes are drawn in Update, the test helper Click should run a frame first. HostConsole's Click and Drag should fail at once when UICamera.Reaches says the collider is off, as NGUI's ray would pass it by. The upgrade test should pin this down. A click on the dimmed UpgradeButton must leave the tower's UpgradeLevel at -1 and the gold at 10. The button should still come back once gold covers the price.